Database calls on these forms all wait at most 60 seconds, because that figure is typed into each query call. On slow sites or over weak links, the tax-document cleanup and the print-status update can time out before the database answers. The user then sees a failure, even though the work would have finished given a little more time. Sites need a single, adjustable command timeout that every form honours, so the limit can be tuned per installation without rebuilding.

In this form, the block that clears the tax-document tables calls oDatabase.C_SETxDataQuery with a literal 60. It deletes from TPSTTaxDTDis, TPSTTaxDTSN, TPSTTaxRC and probably further tables filtered by FTXshDocNo and FTBchCode. The later update that sets FTXshStaLog = '1' does the same. The same literal appears in other forms too: the product send queries, the withholding-tax reads, the tax-address lookup with its fallback, and the loads of TPSTTaxHD, TPSTTaxDT and related tables. So one slow server breaks all of them at once, and the limit cannot be changed without editing every call. I'll pass cVB.nVB_CmdTimeout at each call site. cVB already carries global session state such as tVB_BchCode, nVB_Language and bVB_AlwPrnLog, so one more setting fits there. Changing the default inside cDatabase instead would be hidden and would still leave the explicit 60 arguments winning. A per-call constant would not be configurable at all.

This is a mechanical sweep, and many more files carry the same literal, so I need to search the whole project so that no call keeps 60. I still need to check that nVB_CmdTimeout is declared, is loaded from configuration, and defaults to 60 when unset, so behaviour doesn't change silently. A value of 0 would usually mean no timeout in ADO.NET, so how it is loaded deserves a look. A test should confirm that the configured value reaches the command, and that the delete and log-status update still succeed under the default.